Two game behaviours need checking and fixing. In the search window, the country detail for a country should report only that country's own population. China has had no other country merged into it at the start of a new game, so its figure should be about 1.39 billion. Separately, when installing missiles at an overseas base, asking for more missiles than the mainland actually holds must do nothing, just as a request for zero does. Either slip would show players wrong numbers or move missiles they do not have.

The search test currently opens the search panel, lists country names, runs keyword searches for Narnia and Korea, then jumps to North Korea. It never shows a country's detail from the search list, so the population line there goes unchecked. The detail is built somewhere in GameManager's search handling. I need to confirm that it reports the country's own population and does not pull in figures from merged countries or anything else, and fix it if it does. China is a good subject because nothing is merged into it in a fresh game, so any extra people would be an error. I will click SearchCountryGroup with countryCode=0 straight after opening search, show SWCountryDetail, and match the population line loosely as 1,39x,xxx,xxx. Growth can shift the lower digits, so an exact value would make the test brittle. The output escapes newlines as a literal backslash-n, so the pattern must match that form.

For the overseas base, the shared colonyBase scenario already confirms an install of 0 and asserts that no IMCountNum appears between that confirm and the step that types 10. I want an oversized request covered by the same guarantee. I will type 9999 and call InstallingMissileConfirm directly, without calling InstallingMissileCountInputValidation first. That makes it the confirm path itself that has to refuse a count above what the mainland group holds, not just the validation step. The new steps sit inside the same section, so the existing empty-IMCountNum assertion covers them. Only the comment needs widening.

Edge cases follow from that. After the refusal, the later install of 10 must still go through. The assertion of four IMCountNum values, and the counts that follow, must hold unchanged, which shows the rejected request left no partial transfer or changed state behind. If confirm currently clamps the count or moves whatever is available, that is the behaviour to change. The rule should be to do nothing, matching how 0 is handled. A rejection message would be acceptable as long as no counts change.

Other test files are being extended at the same time, covering treaties, investment shorts, budget shares, news and missile production. They are independent of these two checks, so no coordination is needed beyond keeping the shared helpers such as Visible and Section unchanged.